In SessionScoringModel, the score for ventilation rate too high and the score for too low are written to and read from each other's JSON keys. Saved sessions and exported results therefore report the two reductions the wrong way round. Each reduction should travel under its own key so stored and reported scores are correct.

Today VentRateHighScoreReduction is tagged with JsonProperty "VentilationRateLowScoreReduction", and VentRateLowScoreReduction is tagged with "VentilationRateHighScoreReduction". The doc comments even admit the swap. So anything consuming the JSON sees the high reduction as low and the low one as high. I could rename the C# properties to match their keys. But code such as GetScoreForVideo, and probably other callers, uses the property names for their meaning. So I keep the names and swap the attributes so each key matches its property. I'll also replace the apologetic comments with plain descriptions as parts of VentilationScore. Previously stored JSON was written with the swapped keys. Reading it after this fix will flip those values, and that data probably needs a look.

A test should set different values for high and low, for example 5 and 10. It should then check that GetScoreForVideo maps them to VentilationRateHighScoreReduction and VentilationRateLowScoreReduction. It should also check that the serialized JSON carries 5 under the High key and 10 under the Low key.